The constructors of DimTargetPathExistsConditionImpl, and of the sibling Dim*Impl classes, copy `this` into a throwaway local named `temp` just to call InitBlock. It is noise that makes these classes harder to read. I want the initialization written plainly, with no change in behaviour.

Both constructors of DimTargetPathExistsConditionImpl declare a local `temp` of the class's own type, assign it `this`, and call InitBlock through it. The second constructor then sets the targetPath field. The local adds nothing. It is the same object reference, so calling InitBlock on it is the same as calling it on `this`. It only suggests an indirection that does not exist. Calling `this.InitBlock()` directly says what actually happens. Calling plain `InitBlock()` would work too, but the explicit `this` matches the `this.targetPath` assignment next to it.

Behaviour must not change. InitBlock still runs in the constructor body after the base constructor, and still before targetPath is set, so the order stays the same. The same pattern appears in the sibling condition, script-set and operation classes, including `enclosingInstance` locals in methods such as parse and writeAttributes. I'll clean those up alike. No new test is needed. Existing tests that build these objects through both constructors and check their initialized state should keep passing.